No automated test covers the end of a bulk order. The shop test suite never checks the point where the bulk merchant's three items have been delivered and the player presses the merchant to hand the order in. If this step breaks, a player could be left with an order they cannot close or could miss their gold, and nothing would catch it. I want a test in the shop session harness that drives a bulk merchant through delivery to completion. It should confirm that the order is cleared and gold is paid out, and that client and server agree afterwards.

The existing tests in this class run a `GameSession.InShop()` against a fake server. They wait for `startUpManager.isFinished`, then push server events and assert on `game.user` and `game.server.User`. I follow the same pattern. I seed a bulk dictionary in the Visit state, with a start/end window an hour apart and all three items false. I store it in the server's user record and push `UpdateBulkEvent` so that a `BulkAI` appears in the shop. I push a copy of the dictionary each time, so later edits to it don't leak into what the client already received.

Next I move the order to Ack with item1–item3 set to true and push it again. I wait until `game.user.Bulk.currentState` reports Ack before I snapshot gold. Otherwise the snapshot could race the state change. For the press, I call `OnMouseUpWithThreshold()` directly on the merchant's InputBehaviour. That is what the input manager would do, and it avoids simulating a real mouse through a headless run. It also means the test doesn't cover input routing, which I accept.

The test asserts that the client clears `Bulk.uid`, that gold goes up, and that the server's bulk state is reset to 0 with matching gold. The final equality catches a client that credits gold locally without the server agreeing. The failure message includes the current gold, the uid, and `game.Tree()`, so a hang is easier to diagnose. The frame limits follow the sizes the neighbouring tests use.